The method that charges a tournament entry fee is named as if it were a yes/no check, and the name contains a typo ("Free" instead of "Fee"). Readers of the tour-selection flow are misled into thinking it only queries state. It should have a name that says it pays the fee.

The current `IsPaidEntryFree(int sIndex)` does not answer a question. Per its doc comment, it checks whether `totalGameCoins` is at least `EntryFee[sIndex]`. With enough coins it charges the fee. Without enough it opens the store and keeps the tour screen as the place to return to. It returns void, so the "Is" prefix and the "Free" misspelling both misdescribe it. The call site reads "if `feeIndex == 0` then IsPaidEntryFree", which looks like a check nested inside a check. I'm renaming it to a verb phrase that states the action. Adding a boolean return or splitting it into check and charge would change behaviour, and I only want clarity.

The only caller I have seen is the one under `feeIndex == 0` with `selectedIndex`, and it needs the new name. The method is private by default, so other files probably don't reference it. I'll still search the project, including any string-based calls such as `Invoke` or `SendMessage`, which wouldn't fail at compile time. Behaviour should be unchanged. A test that the coin deduction and store fallback still run from the tour flow is enough.